Several locals and parameters in the DontTap minigame have names that say nothing about their meaning, such as `vector3` and `ttt`. This makes the code harder to follow. They should get descriptive names, and behaviour must not change. Similar placeholder names elsewhere in the codebase should get the same cleanup.

In DontTap, `InstantiateTile` takes a parameter called `vector3` and assigns it straight to the new tile's `transform.localPosition`. The parameter really is a local position, so I'll name it `localPosition`. In the loss handling, after `Dialogue.NotifyPlayerWonMinigame`, a local called `ttt` holds the `tk2dSlicedSprite` of `dontTapTile`. It gets colored red and rebuilt with `ForceBuild`, so `tileSprite` describes it. Both names are scoped to a single method body. Renaming them can't affect callers, serialization or the inspector, since neither is a field.

This is a readability-only pass, and other files get the same treatment. Examples are `someSprite` becoming `creatureSprite` and `someoGameObject` becoming `target`. The one case to watch is a string that names an identifier, like the `ArgumentNullException` argument in `LoadCopy`. That string has to follow the rename. No behaviour changes, so no new test is needed; the project compiling and the minigame playing as before is enough.